The Navisworks conversion path has several reliability problems. The job config file is left on disk after every run. An unexpected exception returns a result with no clear failure code. The code-102 message prints a literal "{0}" instead of the config path. The model.sdb check can run before the generating process finishes, so it may report "missing" and retry needlessly or leave processes behind. Conversions should clean up, wait, and report failures clearly.

Right now the code-102 branch passes "job{0}" plus `job` as one concatenated string, so the placeholder is never filled. I'll use a format argument and pass `configFilePath`, since that is the file that failed to load. The finally block disposes `NavisworksApplication` but never removes the config file. Deleting it there with `FileAccessHelper.DeleteFile(configFilePath)` cleans it up on both success and failure. In the outer catch, `localModelInfoEntity` is returned as it stands, which may be null or a half-set result. I'll set it to code 120 so callers see a definite failure.

In the retry loop, `GenerateModelsDb` starts a process, and `hasModelSdb` is checked straight away without waiting. I'll wrap the process in `using`, call `WaitForExit` on it null-safely, and only then check. Inside `GenerateModelsDb`, stdout is read to the end synchronously. If stderr fills its pipe buffer the child can block, so I'll drain stderr asynchronously with `BeginErrorReadLine`. That call throws unless stderr is redirected, so I still need to check the start info. The other converter has the same `GenerateModelsDb` pattern and gets the same fix. Tests should cover: config deleted after success and after failure, code 120 on an exception, and that the process has exited before the sdb check.